Three things break a continued game. A saved wave count is not restored when the game starts again. A player who survives a death by losing two levels still cannot take damage. After an arena loss and the return to the main map, the loss penalty may fire again. Each should work once, as intended.

When a death costs two levels, Status lowers the level, refills health and saves, but it never clears the dead state or re-enables itself. That is probably why the death test had to restart MWFT2 and set the level by hand before the second death. The fix is to set dead back to false and enabled back to true right there, so that OnDamage applies damage again. For the wave count, LetTheFightBegin.Start does nothing today. I will copy waveCounterC from CToJS only when healthC is above zero, the same sign of a loaded record that Status uses. A fresh game with no record then keeps its own starting count and does not pick up a zero. MissionEndManagement already clears gamewon and hasLoseMoney once MWFT2 has loaded, but not gameover, so I will clear gameover in the same place.

In the tests, the second-death case should continue without the restart. OnDamage(10) must return 10, and the next lethal hit must post the reset record. Another test should save with key x, start MWFT2 again and expect waveCounter to be 1. The arena loss test should click Go, land in MWFT2, and show that gold drops by exactly 2.